Several source files in the Wizytownik project carry using directives and type aliases that nothing in the file uses. Some are packed several to a line. This clutter hides what each file really depends on, such as WinRT OCR or imaging, and adds warning noise. The unused imports should go, and behaviour must stay unchanged.

In this WPF file, the usings include System.Collections, System.ComponentModel and System.Windows.Shapes. The aliases include Application, Clipboard, HorizontalAlignment and Orientation. They look left over from earlier code, because I find no reference that needs them. The other aliases stay, since the body still uses them to settle clashes between System.Drawing and WPF: Brushes, Color, Cursor, Image, Point, Rectangle, Path and so on. Dropping an unused alias has one risk. If the code still names Orientation or HorizontalAlignment unqualified, that name could become ambiguous between WPF and WinForms, or stop resolving. So a successful build is the real check, and I still need to look at whether the file refers to those names.

The same cleanup goes across the other files. That includes the Photo holder, which imports a wide set of namespaces it never touches. Elsewhere, unused WinRT namespaces such as Windows.Storage.Streams, Windows.Media.Ocr and Windows.Security.Cryptography go, and crowded using lines get rewritten. No behaviour changes, so the test that matters is a clean compile with no new errors or ambiguities. The existing tests should pass unchanged.